The test helper builds a root work item to stand in for the shell, but it does not join it the way the running shell does. UI code that needs command adapters or UI element adapter factories, such as the login form, the shell form and the layout dialogs, cannot be driven from tests. The helper should give tests a root work item that behaves like the shell's, so UI flows can be exercised end to end.

CreateRootWorkItem currently creates a bare WorkItem. It adds the services declared in the proxy assembly through ShellApplication.AddDeclaredServices, then loads the modules of each requested namespace with ModuleLoaderService. The CAB base services that a WinForms shell application normally registers are missing. These include an ICommandAdapterMapService that knows ToolStripItem and Control, and an IUIElementAdapterFactoryCatalog with a ToolStrip factory. The new shell tests add a ShellForm to the root and load UI modules, and that code probably registers UI extension sites and wires commands to menu items. Without the two services, those calls would fail or silently do nothing.

I register the two services on the root before the declared services and before the modules are loaded, because modules may look them up at load time. The registrations mirror the CAB WinForms defaults: ToolStripItemCommandAdapter for ToolStripItem, ControlCommandAdapter for Control, and ToolStripUIAdapterFactory in the catalog. Whether the shell registers further adapter types still needs a look. Standing up a full FormShellApplication in the tests would be heavier and would show a real main form, so I build the root by hand instead. The doc comment should say that base services come first.

The tests that pin this down are the new ShellTests: the login form logs on with the correct password after refusing a wrong one, and activating a pane deselects the old station before selecting the new one.